The download routine names its response stream and file stream with clipped abbreviations, inp and outp. The dialog code nearby has the same problem with status and title2. These names make the copy loop harder to read than it should be. The streams should get plain, descriptive names, and download behaviour must stay exactly as it is today.

The download code opens the response with request.GetResponse() and takes its stream as inp. It creates a FileStream on the temporary path as outp, then copies in 128 KiB chunks. Each chunk raises progressChanged with the running count and response.ContentLength, which is -1 when the length is unknown. After the loop it calls Flush(true) on the file stream so the file is complete before promotion, records copied, and sends a final progress call that falls back to the byte count when total is not positive. None of that logic needs to change. The only problem is the names inp and outp, which read as typos. I am renaming them to input and output, which matches the cleanup in the dialog code, where status becomes caption and title2 becomes headingLabel.

Both names are locals scoped to the using blocks, so every use is in this method: the declarations, the Read and Write calls in the loop, and the flush. I will rename all of them together so nothing still points at the old names. Neither input nor output is a C# keyword, so neither needs escaping. A test only needs to confirm that a download still writes the same bytes to the temporary file and reports the same progress values, including the case where ContentLength is unknown.